On machines set to some regional settings, recording export requests send the device malformed start and end timestamps, because the times are formatted by the user's locale. The timestamps should always be valid ISO 8601 UTC, whatever the culture, so exports keep working everywhere.

Today the ExportRecordedData request builds StartTime and EndTime with a custom format string and no format provider. That means the current culture applies. In a custom pattern, ':' is replaced by the culture's time separator. The year also comes from the culture's calendar, so a culture with a non-Gregorian default calendar, such as Thai Buddhist, shifts it. The ONVIF device expects xs:dateTime, so these values can be rejected. The same unqualified pattern appears in the search requests, and a similar one in the events service, so I am fixing those alongside this one.

I am keeping the existing pattern and passing CultureInfo.InvariantCulture. That needs a System.Globalization import here. I could switch to the round-trip "o" format or XmlConvert, but that would change the fractional-seconds output and break consistency with the sibling requests. The literal 'Z' still assumes the callers pass UTC values, so the DateTime Kind probably still needs a look. A test should set CurrentCulture to something like th-TH and check that the exact timestamp strings come out Gregorian and colon-separated.